The masters screen in the lobby does not behave as expected. The list should show the team's own masters first. Tapping one should close the list and open that master's detail with its model. The detail's next control should step to the following master in the list, and prev should be disabled on the first entry and enabled after stepping forward. Players need this to browse masters.

I want the masters flow to work end to end in the headless player, driven through the same click commands as the other UI tests in this class. Clicking Lobby/OnMastersButton should open MasterInfo with its MasterList scroll view. The first MasterListItem in that view should be the team's master 1001, so ordering has to put owned masters ahead of the rest. Clicking that item should hide MasterList and show MasterSetting, with a Master1001 model under its spawn point. The prev button under NextCharacter should be disabled because nothing comes before the first entry. OnClickNext should then move selectedMasterID on uiLogicManager.masterInfo to the next entry in list order, which the test expects to be 36, and enable prev.

The edge cases are the bounds of the list. Prev is pinned off at the first entry and on after one step. The test does not cover the last entry, but next probably needs the same disabling there. The list order must be the one next follows, not a separate sort, or stepping would skip masters. The test should pin down the first item's name, the list hiding, the model appearing, prev's enabled state on both sides of a step, and the selected ID after next.